The task-finished handler still checks the loading screen's state through the old `LOADINGSTATE` enum and its `OVER` value. `LoadingLevelControl` now exposes its state under a new enum type. The handler should test for the new idle value so it compiles and still only reacts after loading has completed.

`On_LS2C_HasOneTaskFinished` only proceeds when `LoadingLevelControl.instance` exists. It also requires `Load_State` to equal `LoadingLevelControl.LOADINGSTATE.OVER` and the loaded level not to be "LoadingLevel". Only then does it touch `UITutorial`. Since the loading control now defines its state as `LOAD_STATE`, the old enum reference no longer matches. I am mapping the old "loading is over" meaning onto `LOAD_STATE.Unstart_State`, which the loading control probably returns to once a load finishes and before the next starts. That is an inference, and I need to confirm it against how `LoadingLevelControl` sets `Load_State`.

If the load passes through some other terminal state first, this guard would let the notification be dropped. The null check and the scene-name check stay as they are, so a task completion arriving mid-load is still ignored. Any other callers that compare against `LOADINGSTATE` need the same update. A test should check two things: the tutorial branch runs when the state is `Unstart_State` outside "LoadingLevel", and it is skipped during an active load.